The shared MVVM and localization library these desktop modules depend on now lives under the Quirco namespace instead of Jalbebex. Our code still references the old namespace, so it no longer resolves against the library. Every reference needs to point at the new namespace so the solution builds again.

This template selector in the Rate administration module imports Jalbebex.Common.Mvvm. It also casts each incoming item to the fully qualified Jalbebex.Common.Mvvm.ColumnDefinition, and any other item type throws an invalid cast exception. Since the library's types now sit under Quirco, both the using directive and the qualified cast fail to resolve. The qualified name is probably there to avoid a clash with System.Windows.Controls.ColumnDefinition, which is also imported. So I keep it fully qualified and only swap the root to Quirco.Common.Mvvm.ColumnDefinition. Dropping the qualifier would make the name ambiguous. The template lookup that builds a name from the header plus "ColumnTemplate" stays untouched.

The same rename has to go through every other file that imports the library's ViewModels, Dialogs, Collections, Entities and Attributes sub-namespaces, and SimpleLocalizer too. The project or package references probably need checking as well. XAML xmlns mappings or string-based type names that mention Jalbebex would not fail at compile time, so they still need a search. A clean build, plus opening a rate grid so this selector actually gets its ColumnDefinition items, should confirm it.